When a dungeon is rebuilt from its saved string, its doors do not reliably match the dungeon that was first generated. Some doors may be missing, doubled or attached to the wrong room. A loaded dungeon should have the same doors as the generated one, each belonging to the room that owns it, so that saves reload faithfully and the "open doors before and after" log agrees.

Right now the load loop builds each room with CreateFromString and calls dungeonGenerator.InstantiateDoors on it immediately, inside the same nested loop. That has two problems. Rooms later in the string do not exist yet when an earlier room's doors are placed. The order of placement also follows the string, not the generator. InstantiateDoors probably looks at neighbouring rooms to decide which side creates a shared door. If so, placing doors before all the neighbours exist, or in a different order, can hand a door to the wrong room or drop it. That would explain the mismatch between debugInstantaitedDoors and debugDoorCounter.

I'll leave room creation where it is and move door creation into its own pass after the nested loop closes. That pass will walk abstractRooms ordered by x and then by y, which I believe is the generator's grid order. I still need to check that against the generator loop. The door-count bookkeeping moves into this pass, and I need System.Linq for the ordering. The models-and-chests second pass stays afterwards as it is. A test should load a dungeon and check that each room's door instances are present and counted once, so the per-room total matches what generation produced.